On the fire hydra boss, once HP drops below 20 percent only the centre head is left, but the Attack_1 clip never makes it fire. The attack then never produces the bullet that ends it, so the fight can stall instead of going back to rest. Every attack clip should fire the centre head, and the boss test should cover this low-HP case.

Right now Attack_1 has animation events only for the left and back-left heads, at 0.3 and 0.6. Attack_2 fires the centre head at 0.7. The centre head is never killed. So when CheckAliveHeads leaves only the centre head alive, Attack_1 produces no bullet, and probably nothing ends the attack. I could special-case the transition when only one head survives, but a simpler and more uniform fix is to give Attack_1 its own OnCentralHeadAttackEvent at 0.9 in the host's boss animator controller. That lets each attack clip end through the head that always lives.

In the existing hydra test I want to extend the dead-heads scenario. I set HP to 70, call CheckAliveHeads(17), trigger "Attack1", and step the engine by 30. Then I assert that exactly one bullet exists and that the battle reaches State.Rest within the RunUntil limit. The final no-exceptions check stays. I also rename the test to say that the centre head fires in each attack.